Two bugs in the team communicator's workbin and favorites handling. Closing the favorite dialog crashes when no context is set. Transferring a workbin item to a group offers agents and agent groups, while transferring to an agent offers interaction queues. Each transfer should offer the right target type, and closing the dialog should not crash.

When the message that closes the favorite dialog is built, `Context` is set by calling `context.ToString()` unconditionally. If `context` is null, that throws, and the dialog-close request never goes out. The simplest fix is to pass null through as the `Context` value when there is no context. Throwing, or substituting an empty string, would probably just confuse whatever receives the message. Whether the `FavoriteView` handler accepts a null `Context` still needs a look.

In the workbin popup, the filter check tests `ActionTarget.TransferToAgentFromWorkbin` and adds "InteractionQueue" in that case, while every other action gets agents and agent groups. The two targets are swapped. A transfer to a group is the one that should list interaction queues, so the check belongs on `TransferToGroupFromWorkbin`, and the comment above it needs fixing to match. Tests should check that each transfer action gets the right filter list, and that closing the dialog with a null context does not throw.